The admin edit control has a private method misspelled as GetGategory, and a sibling admin listing has a local variable misspelled as categroyname. These typos make the code harder to search and read. The names should be corrected, with behaviour left unchanged.

In the edit control, when _Unique is not -1 and the page is not a postback, _Info_Category is loaded by calling a private method named GetGategory, which returns an Info.Blogs.Category. The name is a typo for "Category". Anyone searching for how the category gets loaded will not find it under the expected spelling. Because the method is private, the rename is limited to its declaration and the single call site in the first-load branch. I will keep the call inside that same condition so stored values are still read only on the first request in edit mode. I will still search the project to confirm nothing else refers to the old name.

The related listing control has the same kind of mistake in a local variable, categroyname. It holds the HTML-encoded category name and is used in one table cell. I will rename it to categoryname at both places so the spelling matches. These are pure renames, so the output must not change. A test or build check should confirm that the project compiles and that the edit form and the article list still show the same category values.